The cylinder-face property that picks representative cylindrical faces is hard to follow because its local names say nothing about their role. One is "cylinderFaces1", which is easy to confuse with the cached "cylinderFaces" field. Another is "temp". A third is "over903", which hints at 90 degrees although the threshold is 3π/4. I want the names to describe what each value holds: all cylindrical faces of the body, the face sweeping a wide angle, and the representatives being collected. Behaviour must stay exactly the same. This is purely for readability and to prevent future mistakes.

The getter takes every cylindrical face from Body.GetFaces() and wraps each one in a CylinderFace. It groups them by MajorAxis, then by offsets across the axis and by diameter and height. From each group it collects representatives. A face whose PeriodicAngle exceeds 2.3561944901923448 (3π/4) represents its group by itself. If no face does and the group's combined periodic exceeds π/2, the first face is used. Otherwise the first face is used only when there are at least three faces. The collected list is then cached in cylinderFaces.

The names get in the way. "cylinderFaces1" differs from the field cylinderFaces only by a trailing digit, so a later edit could easily use the wrong one. "temp" hides the fact that this list is the result. "over903" suggests 90 degrees, but the comparison is against 3π/4, and that mismatch is exactly what the comment next to it has to explain. I will rename them to allFaces, representatives and wideFace. These describe the role of each value rather than a number, so the name stays true even if the threshold changes. I am leaving group1, faces and periodic alone to keep the edit small, and I will not touch the grouping or any of the thresholds.

All three names are locals inside the getter. Nothing outside the method refers to them, and the caching assignment just reads from the renamed list. I need to check that no other local in this scope is already called allFaces, representatives or wideFace, because the compiler would reject a clash. No test can detect a rename. An existing test, or a new one that pins down the representative count for a body with known cylindrical features, should pass unchanged before and after, which confirms the behaviour is the same.